Several report table builders store each added column in a local variable that is never read again. Some of these names also contradict their columns: `actual` holds "forecastHours", `forecast` holds "actualHours", and `rota` holds "absence". This clutter causes unused-value noise and misleads readers. The tables should be built without these dead, misnamed locals, and their schemas must stay exactly the same.

In the statsummary builder, every `t.Columns.Add(...)` result goes into a `DataColumn` local such as `staffID`, `staffwc`, `d`, `name`, `actual`, `forecast`, `diff`, `rota`, `comments` and `grp`. The rest of the method probably refers to columns by their string names, so none of these locals is needed. Some of them are actively wrong: `actual` and `forecast` point at the opposite hours columns, and `grp` holds "Full_Name". Renaming them would keep dead code around. Dropping the assignments and keeping the bare `Add` calls is simpler and removes the confusion. The same pattern appears in the StaffCalendar week and time tables and in `TemplateAnalysis`, so I'm cleaning those up in the same way. The one exception is `dcTotalWorkHours`, which I'm keeping because it is probably used later in that method.

Before deleting each local, I still need to confirm nothing later in its method refers to it; the compiler will catch any I miss. Each `Add` call stays exactly as it is, so column names, order and types (int, DateTime, double, float) should not change. A test should check that each table's column names, order and data types are unchanged.